The log category names used when controllers record exceptions are inconsistent: some are all-caps, others PascalCase, and several overlap in meaning. We want one consistently named set of categories used throughout, so logs are easier to filter and new code has one obvious choice.

Today the Save Track and Delete Track actions in this controller catch any exception and log ex.ToString() under LogInterface.LogCategory.FATAL, with the messages "Save Track Error" and "Delete Track Error". They then fall through to a Json result with IsSuccessful false and ValidationMessageRes.GeneralError. The logging enum is probably being tidied into PascalCase members. Once FATAL no longer exists under that spelling, these call sites stop compiling. The fix here is to point both calls at Fatal. I keep the severity the same, and I leave the message text and the client response untouched.

I could leave an all-caps alias on the enum so nothing has to move. That would keep the two spellings I want to get rid of, so I update the callers instead. Sibling controllers need the same treatment: ERROR becomes Error, and the odd categories such as ERPCritical and SystemLogic map to the nearest remaining one. I still need to search the rest of the solution for leftover old names. The build is the main check. A test on the catch path should pin down that a thrown exception is still logged at the fatal level and still returns the general error response.